The reports plugin tests repeat the same three-line sequence wherever they load report settings the way a backup restore does: build a REPORTS_LOADLOOPS message, fill its setting list, and push it through the service. This boilerplate appears across several test files and hides what each test is actually about. I want these tests to load settings in one short, readable step. The tests' behaviour and assertions stay exactly as they are.

Each test that needs settings in the scheduler creates a Msg named REPORTS_LOADLOOPS, assigns a fresh List<ReportSetting> to load.bd.ListReportSetting, and calls host.Service.ProcessMessage(load, true, false). It happens for a single setting, for two settings (noDatabase and later), and again in the NextSend test in another file. Since Host already owns the Service, it is the natural place for a helper. A params ReportSetting[] Load method lets callers write host.Load(setting) or host.Load(noDatabase, later) without building a list. A doc comment will note that it mirrors a backup restore. Internally it converts with ToList(), which probably needs System.Linq in that file.

I am keeping the ProcessMessage arguments (true, false) exactly as they are, so every test sends the same message as before. The REPORTS_ENABLEDISABLELOOP request after loading stays unchanged. So do the stopwatch polling loops on *.eml files and the Thread.Sleep. Alongside this, the scheduler is changing: the "next time is in the future" check moves out of LaunchOperation and into GetNextTimes. That means these same timing tests, such as the one where the setting is due a few seconds after load, still have to show that nothing launches early and that due reports still send. Once every call site uses the helper, nothing in the tests should still build the load message by hand.